The combo box setup in this settings form fills each drop-down from a local array named items, items2, items3 and so on up to items6. The names say nothing about what each array holds, so a reader has to look ahead to the AddRange call to learn which list belongs to which combo box. I want each array named for its contents: models, max injection points, start signals, ready contacts, start-out timings and wait positions. The form must behave exactly as it does now. That means the same entries, the same drop-down limits and the same selected indexes.

Right now the constructor fills six combo boxes from local string arrays with numbered generic names. The model list is chosen by ALSG_IF.CustomerInfo.IsCustomerObveza(). One branch gives "Obveza A0325" with MaxDropDownItems of 1. The other gives "ALS-G GC" and "ALS-G HPLC" with a limit of 2. Both branches call their array items, which is legal because each is scoped to its own block. After that come items2 through items6 for cmbMaxInjPoints, cmbStartSignal, cmbReadyContact, cmbTimingStartOut and cmbWaitPosition. The code works. The only trouble is that the numbers tell nobody what each array contains, and the one comment per block has to do the naming instead.

I'll give each local a name that matches the combo box it feeds. Both model branches become models; keeping one name across the two blocks is fine since each block has its own scope. Then items2 through items6 become maxInjPoints, startSignals, readyContacts, startOutSignals and waitPositions. I considered another approach, one the sibling form uses: a single reused object array assigned inline in AddRange, with MaxDropDownItems taken from its Length. That would remove the hard-coded counts. It is a bigger change, though, and it alters how the limits are set, not just what things are called. Here I want a pure rename, so the literal limits and the existing comments stay as they are.

The points that need care are few. Each new name has to be used in the same block where it is declared, so that every AddRange still receives its own list. The array contents and their order must not change, because the SelectedIndex values such as mActiveModel, mActiveStartSignal and mActiveWaitPosition index into those lists. cmbMaxInjPoints still defaults to index 0. None of these names may clash with a field or local elsewhere in the constructor. That still needs a look, though the new names don't look like they'd collide with the m-prefixed fields or the cmb controls.

Nothing outside this constructor refers to these locals, because they are method-scoped, so no callers need to change. The other form's reused array, each, is getting a similar tidy-up to lItems at the same time. That one is independent and doesn't affect this file.

There's no behaviour to test beyond what already holds. The useful checks are that the form opens in both the Obveza and non-Obveza configurations and that each combo box shows the same entries in the same order. Each should also keep its current drop-down limit and selection. A build that compiles and a quick look at the settings dialog should cover it.